The CreatedOn and LastUpdatedOn values written into the generated XML change form with the server's regional settings. On machines set to a non-English culture, the AM/PM marker and possibly other parts come out localized or empty, so anything reading that XML back can misread or fail to parse the timestamps. These values should always be written in one fixed, culture-neutral form, whatever the locale.

While building the XML, this code formats item.CreatedOn and item.LastUpdatedOn, when they are non-null, with DateTime.ToString and the pattern "yyyy-MM-dd hh:mm:ss tt". No format provider is passed, so the current thread culture applies. The "tt" specifier takes its text from that culture's AM/PM designators, which may be localized strings or empty. The time separator can shift as well, because ":" in a custom pattern also means "use the culture's time separator." The result is that one record serializes differently depending on where the code runs, and whatever reads the XML, probably code expecting "AM"/"PM", can break.

The narrow fix is to pass CultureInfo.InvariantCulture to both ToString calls, which means adding a System.Globalization using. I could switch to a 24-hour or ISO 8601 pattern, but that changes the output shape that the "02:05:00 PM" comment documents and that consumers probably rely on. Keeping the pattern and fixing the culture keeps today's English-locale output unchanged. The null branches are left as they are. A test should set the thread culture to something like ja-JP or de-DE, serialize an item with an afternoon timestamp, and assert that both elements hold the exact "yyyy-MM-dd hh:mm:ss PM" text. Other date formatting in this file probably deserves the same review.